When two analyses run in one session, the proposal choice on the projection page carries over. If the first analysis ticked it, the second opens with it already ticked. A new analysis should start with the proposal box unticked, as it already does with empty projection inputs.

The form's load code already resets the shared state that one analysis can leave behind for the next. It clears the tab return stack by setting ReturnTab(0).Indx to 0, and it clears the projection inputs with ReDim sProjInput(9). The proposal choice, bKtrProj, is also shared, but nothing resets it, so a tick from the first analysis shows up in the second. The fix that matches the existing code is to set bKtrProj to False next to the other resets and to update the comment so it lists the proposal choice too. I prefer that to clearing it when the projection page closes, because a user can leave an analysis from any page. The load-time reset covers all of those exits.

The existing two-run test is where I pin this down. At the start of each run, on the projection page, I assert that chkKtrProj is not checked, and I include the run number in the message. In each run I then tick it and fill a further input at PrjScrn(3). That way the first run leaves something behind for the second run to reset.